Processing endnotes crashes when an endnote marker's bookmark has no matching bookmark-end element in the body. The run stops with a null reference error. Such unpaired markers should be skipped so the remaining endnotes are still handled.

Inside the loop over endnote markers, the code reads the marker's w:id attribute. It then looks up the matching bookmark end under emBodyNode with SelectSingleNode, using STR_ElementBKEndXPath formatted with the WordprocessingML namespace and bkId.Value. The code that follows gathers siblings into nodesToRemove and removes them afterwards. It assumes bkEnd is present. SelectSingleNode returns null when nothing matches, which happens when a document has a bookmark start with no end, or an end placed somewhere the XPath does not reach. Walking siblings toward a null end then throws, or in the worst case removes the wrong nodes.

The smallest fix is to `continue` when bkEnd is null. The marker and its content stay as they are, and the loop moves on to the next marker. I prefer this to throwing, because one malformed bookmark should not stop the whole document from being processed. A null bkId is a separate risk that I am not handling here. A test should feed a marker with no matching end next to a well-formed one. It should check that no exception is raised, that the unmatched marker's content is left in place, and that the well-formed marker is still processed.